The tax-issuer page has no test showing that picking an existing issuer from its list fills the form from stored data, and that saving afterwards updates that issuer instead of adding a second one. Nothing catches a break in this open-edit-save path.

The existing tests for this page create a customer through NewCustomer and check warnings, such as saving under all kinds. None of them reopen a saved issuer. I want one test that saves an issuer under kind COM and clears the form with btnCustTaxMain초기화, so any values seen later must come from storage and not from leftover input. Then it selects the row in lvwCustTaxMain and asserts txtCustTaxCname and txtCustTaxCustFee. The expected fee of 55000 probably comes from the account NewCustomer seeds, so that helper still needs a look.

Next the test changes the memo and saves again. It queries amseed.csTaxMain by LoginID and asserts there is exactly one row and that it holds the new memo. The single row is the key check: it separates an update from a silent insert. Sibling tests elsewhere check the opposite case, where clearing and then saving inserts a new record. At the end the test sets cboCustTaxMainComKindS back to "all". The app instance is probably shared between tests, so later tests should find the filter where they expect it.